Two events-profiler wizard tests each repeat the same long series of steps to reach the Filters page: go to Events without a template, tick sql_batch_completed, move through Actions and wait for it, then move to Filters and wait again. The copies have already drifted, since the two tests wait on different readiness conditions for the Filters page. I want one shared way to reach a ready Filters page, so both tests start from the same state and any later change to the wizard's flow needs fixing in only one place.

Both filter tests open the wizard through RunWizard, take the TraceModel from wizard.Presenter, and walk the pages by hand. They call NextToEvents with useTemplate false, CheckEvent for sql_batch_completed, click btNext, assert the Actions page view is an ActionsView and wait until model.Actions is not busy and the view is not waiting. Then they click btNext again, assert a FiltersView, and wait for the Filters page to settle. The first test waits until model.Filters.GetComparators() is non-empty. The second waits until GetSources() is non-empty. Both also require that Filters is not busy and the view is not waiting.

That difference is the drift I want gone. I'll pull the sequence into a private static helper next to NextToEvents. It takes the WizardForm and the TraceProfilerWizard, gets the model itself from wizard.Presenter, and returns the FiltersView once it is ready. The tests still need their own model variable for later assertions, so they keep reading wizard.Presenter. I could pass the model in as well, but it always comes from the wizard, and taking it there keeps the call short and avoids mismatched arguments.

I have to pick one readiness condition. I'll use the comparators check for both tests. The second test adds a filter tied to the source sql_batch_completed, so it depends on sources being loaded, and it loses the explicit GetSources wait. I think the Filters page probably reads sources and comparators in the same server pass, and the not-busy and not-waiting checks should cover the rest. Still, I need to look at how FiltersView and model.Filters load before relying on that. If the two are filled separately, the helper should wait on both counts instead of only one. That costs nothing for the first test and removes the guesswork.

Everything after the helper call stays in each test. The first adds a duration filter and presses previousButton. The second adds two filters and works with cbOperator. I am not changing NextToEvents, CheckEvent, Click or WaitFor. The helper only strings them together. I'll give it a short summary comment saying it ticks sql_batch_completed, moves on to Filters, and returns the view once the page has read the server. I need to place it so that NextToEvents keeps its own doc comment directly above it.

No new test is needed, because the two existing tests are the check. They should pass exactly as before when both start from the helper. The point to confirm is that the second test's source-specific AddFilter still finds sql_batch_completed among the sources right after the helper returns. If that is ever flaky, it means the wait condition has to include sources as well.